Calls to IL2CPP.il2cpp_runtime_invoke across the interop wrappers, including MarkerReceiver's Awake and its parameterless constructor, pass the exception slot by reference. They should use the output-parameter form the invoke helper now expects. Until then these wrappers are out of step with that helper's signature, so MarkerReceiver and the other generated-style classes probably fail to build.

In MarkerReceiver, both the private Awake wrapper and the public parameterless constructor declare an IntPtr set to default. Each then hands it to IL2CPP.il2cpp_runtime_invoke as a ref argument and feeds it to Il2CppException.RaiseExceptionIfNecessary. The invoke helper's exception parameter is probably now declared as out, since the runtime writes the exception pointer rather than reading it. Passing ref to an out parameter is a compile error in C#, so every call site has to switch to out. I will keep the exception-checking call right after each invoke exactly as it is, and leave the method-info pointers, the instance pointer and the null argument array alone.

The same one-word change runs through the sibling wrappers (MarkerTrack, MarkerClip, NPCEntity, the NpcLookAt classes, StandaloneCookieManager and others). I could not add an overload that accepts ref, since C# overloads cannot differ only by ref and out. The pre-initialisation to default becomes redundant with out but does no harm, so I am leaving it. Other unlisted files may still use ref and need a search. A build is the real check, plus a test that constructing MarkerReceiver still surfaces a native exception as a managed one.